Saving an activity's camp positions can leave the data half-written. When a new activity is added and one of the eight position fields (AX, AY, CX, CY, RX, RY, EX, EY) is missing or not a number, the activity and some of its reference rows are already saved, so it ends up with fewer than four. Editing is worse: the name, attack count and map change while some positions keep their old values. A bad field should be rejected before anything is saved or changed, so an activity always has either all its new values or none.

Both the add and the edit handlers read the form field by field while writing. In the add path, `AGName`, `AttackedCount` and `MIId` are set on the parent object. Then `TB_Append_GameBLL.Add` runs, and then four `TB_Append_Game_References` rows are built and added one at a time for `CountryId` 1 to 4. Each row converts its pair of position fields just before its own `Add`. The edit path does the same with `Update`: it updates the parent first, then fetches each reference row by `AGId` and `CountryId` and converts that row's pair just before updating it. Any error is caught and rethrown, so nothing is undone.

The cause is the order of the work, not the parsing itself. `Convert.ToInt32(form["EY"].ToString())` fails with a null reference when the field is absent, and with a format or overflow error when it holds junk. Either way, the exception comes after earlier writes have gone through. The existing comments already say this: a failure can leave an activity with fewer than four reference rows, or with its parent changed while some positions stay old.

My fix is to read and convert all eight positions before the first write in each method, and keep them in an int array in the fixed order AX, AY, CX, CY, RX, RY, EX, EY. I put that in one small private static helper that takes the `FormCollection`, so both methods share the field list and the order. The other option the code suggests is to wrap the BLL calls in a transaction. That would need support from the BLL layer, which I would have to check first. Checking the fields up front solves the case that is reported, a bad form field, and only moves existing reads earlier. The conversion stays exactly `Convert.ToInt32(...ToString())`, so a value that was accepted before is still accepted and one that threw still throws. The difference is only that it now throws before any write.

Order matters in two places. The array has to be filled in the order the rows use it: indexes 0 and 1 for country 1, 2 and 3 for country 2, and so on. Mixing up a pair would silently put camps in the wrong places. In the add path, the read must come before `TB_Append_GameBLL.Add`, because that call creates the parent row. In the edit path, it must come before `TB_Append_GameBLL.Update`. The parent's own fields are already converted before its write, so they need no change. The two comments that describe the partial-write failure become untrue and should go. I will keep the comment about the order of the country ids, because `EditAppend` still looks the rows up by those ids.

This does not cover every way the edit can fail partway. If a reference row is missing, `GetList(...)[0]` still fails after the parent update. That probably needs its own look, separately from this task.

Tests should pin down four things. An add with one bad or missing position field, including the last one (EY), leaves no parent row and no reference rows. An edit with a bad field such as CX leaves the parent's name, count and map and all four rows' positions as they were. A valid add still creates four rows whose `CountryId` values map to the right X/Y pairs. A valid edit still updates each country's row with its matching pair and returns the same `AGId`.